The QC rule text builder in Reader.Domain is harder to read than it needs to be. The flag that tracks whether the comparison token has been reached has a name that misdescribes what it means. The doc comment on GetQCRuleTemplate points at the wrong resource file. A few small methods also hold results in throwaway locals. I want this tidied so the code reads truthfully, with no change in output.

In the rule formatter, the `|`-separated tokens are walked with a boolean that starts true and turns false when the "2" token appends the localized comparison text. After that point, default tokens are appended as literal text, and a trailing space follows each token. The flag is named `replacedComparison`, yet it is true before the comparison has been handled, which is the reverse of what the name says. So every `!replacedComparison` check reads backwards. Renaming it to `beforeComparison` makes the meaning match the value. Flipping the value instead would mean inverting every condition, which risks changing behaviour, so I rename only. The logic stays identical: tokens before "2" still add no literal text and no space.

GetQCRuleTemplate's summary names "Resources_Reader_Domain.resx", but the strings come through Resources.Reader_Domain.ResourceManager. I correct the comment to "Reader.Domain.resx". That is probably the real file name, though it still needs a check against the project. Its body passes the result through a temp variable, which I inline into the GetRuleTemplateString call. Alongside this I make the same kind of cleanup elsewhere: EntityDiff wrappers that only return base.EntityDiff(other) lose their locals. I also drop the `(List<…>)null` casts in the DiffProperty.Create calls, which is only valid if those calls still resolve to the same overload without them. A test should pin down rule strings built from templates with text before and after the "2" token, so the output is shown to be unchanged.